The sensor settings controls name their language-switch handler `Event_LanguagedChanged`. "Languaged" is a typo. The misspelling appears in every control's registration, unregistration and method declaration, which makes the handlers awkward to search for and easy to mistype when new controls copy the pattern. The handler name should read correctly everywhere, and localization should behave exactly as it does now.

In this control, Initialize registers a `Handler<NoArgs>` built from `Event_LanguagedChanged` on `EventsInstance.Events.LanguageChanged`. Uninitialize unregisters a fresh delegate built from the same method, and the handler itself just calls `ApplyLocalizationStrings`. The same misspelling is repeated in the other ADNS9800, PLN2037 and PMW3310 controls. Some of them pass the method group directly and some wrap it in `new Handler<NoArgs>(...)`. This is purely a naming fix, so I rename the method and both of its uses in each file and leave the form of each call unchanged. Unregistering a freshly built delegate probably works through delegate equality on target and method. That still holds as long as Register and Unregister both name the same renamed method, so I must not miss either side of the pair in any file.

The methods are private, so the compiler will catch any reference left behind in C#. I still need to check that nothing outside the code refers to the old name, for example markup or reflection-based wiring. For testing, switching language should still relabel each control, including tab headers such as the strafe axis header. After Uninitialize, a language change should no longer reach the control, which shows that the unregister still pairs with the register.